The CMake project code is hard to read and maintain because the object holding what a configure run reports has an unclear type name, and its three parts are reached only as single letters. The same applies to the server session event that lets the project parse each output line, whose arguments are also single letters. Readers have to keep looking up which letter is the code model, the build files or the cache. I want these named for what they hold, across every project type that uses them, with no change in behaviour or in the saved cache files.

Today CMakeProject keeps the last configure result in CodeModelCache, typed as CMakeServerProject.aka. Its fields a, b and c hold the code model, the list of CMake build files and the CMake cache. The doc comment on the class already has to spell out that mapping, which tells me the names carry no meaning on their own. The same problem shows up in the server link setup. The project subscribes to an event called h2 on the session, and inside the handler it reads e.a as the raw line, writes the parsed message into e.b, and sets e.c to true to mark the line handled. Nobody can follow that without opening the event-args type.

The fix is a plain rename with no change in behaviour. The class becomes ConfigureReport, and its readonly fields become CodeModel, BuildFiles and Cache. The constructor keeps its parameter order, and its parameter names already read well. The event becomes OutputLineReceived, and its arguments become Line, ParsedMessage and Handled. I considered keeping the old members and adding named properties on top, but two names for the same thing only doubles the confusion, and all of this is internal. So every use moves over at once.

The uses in this file follow from that. The status update reads cache?.CodeModel before calling DiscoverReferencesAndExtraOutputs. GetSourceFileProviders puts CodeModelCache.BuildFiles in the array. LoadCachedCodeModel declares and builds a ConfigureReport. OnCodeModelDiscovered passes cache?.CodeModel to header discovery and saves CodeModel, BuildFiles and Cache through their OriginalText. The CodeModelCache setter sorts value?.CodeModel and builds the CodeModelSourceProvider from it. The cache-variables getter reads _CodeModelCache?.Cache, and the header rediscovery method reads _CodeModelCache?.CodeModel. Outside this file, EspIdfProject.FlashTarget reads CodeModelCache.a and has to change too. The session class that declares h2, and its event-args type, need their own renames. I still need to search the rest of the project for any other use of aka or of the single-letter members, including any reflection or string-based lookup.

I must keep every null check exactly as it is. The null-conditional accesses stay null-conditional, and the if (value?.CodeModel != null) guard in the setter keeps its meaning. GetSourceFileProviders dereferences CodeModelCache without a null check today. That is not what this task is about, so I leave it alone rather than mix a behaviour change into a rename.

The on-disk format is not affected. The saved files, CodeModel.json, BuildFiles.json and Cache.json, hold the original JSON text of each reply. Reloading deserialises into the Message.Reply types, not into the report class, so renaming the report's fields cannot break existing build directories. The file names stay the same.

For verification, the build succeeding is the main check, since any missed reference fails to compile. Beyond that, a test should save a report and load it back through LoadCachedCodeModel, and confirm that CodeModel, BuildFiles and Cache come back filled in, with null returned when there is no code model. Another test should raise the output-line event and check that the handler sets ParsedMessage from Line and marks Handled. Finally, ESP-IDF flashing should still find the "flash" target in the cached code model.